The call-ID lookup query and the contact-mask opening code still convert values that probably already have the needed type: the IDs are stringified again, and the address ID is cast to int. This adds noise and hides the real types. The conversions should go, with unchanged behavior.

When the repository builds the IN list for the Placetel call-ID lookup, it calls ToString on each id, doubles single quotes, and joins the results into a SQL string literal. I believe the elements of ids are already strings, so ToString adds nothing. I still need to confirm the declared type of the parameter. I am keeping the quote doubling, since the IDs are still inlined as literals. Only the redundant conversion goes.

The same cleanup applies where the contact input mask is opened. There, kontakt.AddressId.Value goes through Convert.ToInt32. If AddressId already has the type that InputMaskHelper.OpenContactInputMask takes, the call can receive the value directly. I should check that signature and the property type before relying on this, because a silent numeric narrowing would be worse than the cast. A test should show that IDs containing a single quote still come out with the quote doubled in the query.